A RelayNextImpulse whose own output is wired back to its relay-next input should keep relaying every fire impulse. Today it relays only the first. The re-arm that arrives while the relayed pulse is still propagating is lost, so self-rearming setups stop after one pulse. Re-arming during propagation should hold, and a test should cover this.

Today RelayImpulse checks relayNext, calls pusher.SendImpulse(), and only then sets relayNext to false. The impulse propagates synchronously. If something downstream sets relayNext back on, for example the module's own pusher connected to its relayNextSink, that re-arm happens inside SendImpulse. The clear that follows overwrites it. My fix is to clear the flag first and send second, so a re-arm made during propagation survives. Clearing first also keeps a self-loop from recursing, because the flag is already false when the re-arm lands. I'll update the comment next to that code so it matches the new order.

For the test, I'm adding a second RelayNextImpulse named "again" next to the existing one. It shares the arm and fire buttons and has its pusher connected to its own relayNextSink, with a counter on its output. Arm is pressed once and fire twice. The existing relay must still count 1, which pins down that ordinary one-shot behaviour is unchanged. The self-rearming one must count 2, which pins down that the re-arm holds.